The stock calculation hands its per-item stock results only to in-memory buffers. A result that matches the existing stock record goes to one buffer with the old values kept in another, and any other result simply replaces the first buffer. Results should instead reach the stock rows themselves. An existing row should be updated only in the periods that changed, and a new row inserted when none matches, so results stop being overwritten.

Right now the routine builds three lambdas. Addr calls x.Addr(y, tPoint, Calendar). CopyMain copies a record into memoryCache.SeikMemory.Main2. MopMain copies the new stock record into Main2 and the old one into WhenCdateChanging. After the period loop that fills Stock.PV from the previous period plus Order, Nyuko, Syukko and Uri, the code checks Main1.Code == Stock.Code. If they match it calls MopMain(Main1, Stock), otherwise the insert path. Every result lands in the same shared buffers, so the next item overwrites the last, and the date-change handling has to work from a saved copy rather than from the rows.

I want one object that owns the context these operations need: the start index tPoint, the storage place dHokan, the next department dNextBumo, and this as owner. It does the accumulation, the insert of a new stock row, and the update of an existing row. I'm keeping the three delegate names so the loop and the Main1.Code comparison stay as they are, and only the bodies change. That is simpler than threading Hokan and NextBumo through every call site. The update has to compare old and new values period by period from the start index and write only the periods that differ.

I still need to check whether anything else reads Main2 or WhenCdateChanging after this routine, and the comment at the branch should describe the new behaviour. A test should cover three things. First, a matching code rewrites only the changed periods. Second, a non-matching code inserts a row. Third, accumulation starts at tPoint just as Addr did.